When variable names are processed in each IVR stage node, attributes on the stage element itself are left unchanged. Only attributes of its descendant elements get handled. Variables referenced in the stage's own attributes should be processed the same way as those deeper in the tree. Otherwise renamed or duplicated variables stay stale at the stage root.

For each `ivrStage` in `allNodes`, the loop selects nodes with the XPath "descendant::node() | descendant::*/@*". It then acts on every selected node whose `Value` is not empty, probably rewriting names using the `variableOriginalNames` mapping from `GetVariableDuplicateMapping`. The existing comment admits that the stage's own attributes are never in this set, so any variable reference held directly on the stage element is skipped. The cause is the `descendant::*` axis, which never includes the context node.

The narrowest fix is to change the attribute half of the union to `descendant-or-self::*/@*`. The node half stays `descendant::node()`, so the stage element is not added as a node, though its attributes are. The union removes duplicates, so no attribute is handled twice. I also need to rewrite the misleading comment. A test should build a stage whose root attribute names a mapped variable and check that it is rewritten. It should also check that child attributes and text nodes are still rewritten exactly once.